Several test classes each carry their own private helper for reading a UI Text's string or a progress dot's sprite name. RatingTests has a Message() helper, ShopTests has Text(), PlayTests has Sprite(), and MissTests has Dot(). SettingsTests spells the lookup out inline. These copies do the same job under different names. Reading a label or dot should work one way in every test, so future tests don't add yet another copy.

In RatingTests, Message() finds "Panel", then its child "Text", and returns that component's text. It hard-codes both names, so it is only a narrower form of the Text(name, child) helper in ShopTests. PlayTests and MissTests hold the same progress-dot lookup under two names, Sprite and Dot. SettingsTests chains GameObject.Find, transform.Find and GetComponent<Text> on each line. I'm moving the general versions onto the shared static Game class, since tests already call Game.Run and Game.Find<T> there. Text takes an optional child, so one method covers both the object-itself case and the named-child case.

In this file, both Message() calls become Game.Text("Panel", "Text"). With Message gone, nothing here uses the UnityEngine.UI import, so it goes too. Game.Text names UnityEngine.UI.Text fully, so the helper doesn't depend on a using in its file. Behaviour shouldn't change: the lookup path and the expected strings stay the same. If the object or child is missing, the lookup still fails with an exception, just as before. The existing asserts already pin down the results.